Error captions are wrong for known negative error codes: every negative code, including file-template-params-not-found, parameter value truncation and user break, shows the generic critical-error caption. Each known code should show its own caption, unknown negatives the critical one, non-negative codes the unspecified one.

Right now the method returns a non-empty caption first, then returns csModelCriticalErrorCaption for any errCode below zero. The switch sits in the else branch, so it only ever sees codes of zero or above. Its cases are negative, such as -4, -6 and -14, so they can never match. The only branch that can ever run is the default, which returns csUnspecifiedErrCaption. The guard is simply inverted.

I'll flip the guard so that a non-negative code returns csUnspecifiedErrCaption directly, and negative codes fall into the switch. The switch default then becomes csModelCriticalErrorCaption, so unlisted negative codes still get the critical caption as before. That keeps the existing case table untouched instead of rewriting it. Tests should check that -4, -6 and -14 map to their specific captions. An unlisted negative code should give the critical caption, zero and positive codes the unspecified caption, and a non-empty caption should still win over any code.